When the report dialog's voltage or capacity fields hold text that is not a number, such as "4OO", clicking Create Report gets past the check and then crashes while converting the value. Instead, the dialog should ask for valid input again, the same way it does for empty fields.

Today btnCreateReport_Click only checks that textBoxX7, textBoxX8, textBoxX12 and textBoxX13 are not empty before it goes on. Later the code calls Convert.ToSingle on each of them, and non-numeric text throws a FormatException there. I will swap the empty-string checks for float.TryParse on all four fields and show promptInfo1 whenever any of them fails to parse. An empty string also fails TryParse, so the empty-field case still gets the prompt. Catching the exception at the conversion site would instead leave the user with a half-run report step, so I won't do that. The comment above the conversions also needs updating.

The test needs to show that "4OO" brings up the message box and "400" moves on to the save dialog. For that, CancelModal has to report the type names of the dialogs it cancels. It should also skip the report dialog itself, since that is already open as a modal form, which is why it needs a snapshot of the forms open beforehand. The test then asserts the order: MessageBoxForm first, then DialogForm.